The review-request message screen, with its dark cover, word-wrapped text and the OK / remind / no buttons, has to follow Draw's move away from assignable level, color, name and parent properties to explicit setter calls. Other screens such as the settings credits and reset screens are being moved the same way. Until this screen is updated it probably no longer builds. It must look and behave exactly as before: the same stacking order, the same colours, and the same button names, which decide which choice a tap resolves to.

Right now the message screen builds everything in Start by creating Draw objects and then assigning to them. The black cover gets a level of 10, its colour set to black, and its limiteAlpha set to 0.925. The wrapped lines of text are set to white on level 11. Each of the three grey buttons is put on level 11, given a collider and a name ("ok", "rimanda", "no"). The black captions sit on level 12, above their buttons. All of these assignments go through level, color and name as if they were plain properties.

Draw is moving to explicit setter methods, set_level, set_color, set_name and set_parent, instead of assignable properties. The sibling screens are being converted in the same pass. The credits screen even swaps its parent assignment for set_parent. So this file needs the same mechanical rewrite. The reason is most likely that assigning through Draw now has side effects that a plain field cannot express, such as pushing the colour or sorting level down to the renderer. I haven't confirmed that, so the Draw side still needs a look. Either way, the callers have to follow.

I'll rewrite only the writes. Reads stay as they are: pos, x and y are still used to place each button and caption relative to the one before it, and scritta[t].x still drives the word-wrap loop. copri.limiteAlpha is a separate member that I'm not touching, so it stays a direct assignment. Collider and Inizializza keep their signatures. I'm not going to add a compatibility property on Draw to avoid touching callers. The other screens are clearly being moved to the method form, and mixing the two styles would leave two ways to change the same state.

Ordering is the main subtlety. In every block I keep the calls in the same order as now. That means level before colour, or colour before level, exactly as written today. On the buttons, Collider still comes before set_name. If the setters do real work, a different order could in principle matter, for example naming before the collider exists. Keeping the order avoids that question entirely. The word-wrap loop sets the colour and level of each line once, right after Inizializza with the placeholder "l". The later aggiorna calls replace only the text, so those two setter calls stay where they are and are not repeated inside the loop.

Beyond this file, anything else in the project that still assigns level, color, name or parent on a Draw has to be converted too, or the build breaks. That includes the Update method here if it sets any of them, which still needs a look. The button names are string literals that Update probably compares against when resolving a tap, so they must stay character-for-character identical.

A test should open the message screen and check three things. The cover should be at level 10, black, with alpha capped at 0.925. The text lines should be white at level 11. The buttons should be at level 11 with the grey colour and the names "ok", "rimanda" and "no", and the captions black at level 12. Tapping each button should still trigger its existing outcome. The layout positions should match what they were before, since they come from unchanged reads of pos, x and y.